The extensions that map ACI PRA and CBE visura responses into VisuraByTargaResponse no longer compile. The regenerated service reference and model types have renamed their enum members. The success code of the visura targa/telaio response is no longer exposed as a generic numbered item. The SessoType values in the response model are now single-letter codes instead of full Italian words. The mapping has to build again and keep working as before: it must still detect a successful VTT lookup and still give owners the right sex, including when the sex is unknown.

Right now the mapping from the ACI PRA visura targa/telaio response checks Esito?.CodiceEsito against AciPraService.codiceEsito.Item0 to decide whether to fill DatiVeicoloComproprietari. It assigns SessoType.FEMMINILE when an intestatario's Denominazione.Sesso is "FEMMINILE". In the CBE owner-holder branch it maps GenderType.Item2 to FEMMINILE, Item1 to MASCHIO and anything else to NONDETERMINATO. Those member names have changed in the current generated types. The success code is now VTT000, and SessoType uses F, M and U. So every one of these references breaks.

The fix is to rename each reference to the new member and keep the logic the same. Item0 becomes VTT000, FEMMINILE becomes F, MASCHIO becomes M, and NONDETERMINATO becomes U. I will leave the CBE GenderType comparisons as Item2 and Item1, because that enum has not been renamed. The incoming string check against "FEMMINILE" stays too, since it reads the source payload and not our enum. Casting integers or matching on enum names as strings would hide the mismatch instead of surfacing it at compile time, so I am not doing that. One thing still needs a check: VTT000 is probably the same wire value Item0 used to stand for, but I should confirm it against the service contract. If it is not, every successful response would go down the failure path.

Several other places have to change with this. The service that builds datiRichiestaVTT now uses tipoRichiesta.Targa. The TipoTarga checks now use AutoVeicolo and MotoVeicolo. The motorcycle SerieTarga moves to Item4. The comproprietari extensions now import VisuraByTargaResponse with a static using. Tests should pin down three things. A VTT000 response has to produce DatiVeicoloComproprietari. A FEMMINILE intestatario has to map to F. The CBE genders Item2, Item1 and any other value have to map to F, M and U.